File-system and permission errors are handled inconsistently in the main window. Staging an update and connecting to a node already show a friendly status message when a file is locked, missing or not writable, but other operations that treat failures as expected probably still let these errors escape. All expected failures, including I/O and access-denied errors, should show the same status message everywhere instead of crashing or behaving differently per action. The idle launch animation state should also be defined once, so every place that resets it stays consistent.

Right now `Expected` covers invalid-operation, invalid-data, HTTP, cancellation, JSON, crypto, format and Win32 errors, but not `IOException` or `UnauthorizedAccessException`. The update-staging path and the connect path patch that gap locally with `when (Expected(error) || error is IOException or UnauthorizedAccessException)`. Any other catch that relies on `Expected` alone probably lets a locked or unreadable file, or a denied write, escape as an unhandled exception. That split is the real problem: the list of tolerable failures lives in two places and has already drifted.

I'm adding both exception types to `Expected` itself and reducing the two special-case filters to plain `Expected(error)`. I prefer this to copying the extra clause into every catch, because one predicate is the only thing that prevents the next drift. The cost is that every existing caller of `Expected` now also swallows I/O and access errors and routes them through `ShowError`. I still need to check each of those call sites and confirm that reporting in the status line is correct there, not something that should propagate. `ShowError` has a special message for `OperationCanceledException`; the new types fall through to whatever its general branch does. I should check that the text is sensible for file errors.

Separately, `new LaunchStage(false, false, 0, 0)` appears in the constructor, the connect failure path and `Disconnect`. I'm pulling it into a small static `Still()` factory so the idle state is defined once. Behaviour stays the same: it is still a new instance each time. A test should pin down that an `IOException` or `UnauthorizedAccessException` raised during connect leaves the stage idle and sets a status message instead of throwing. It should also check that `Expected` returns true for both types.